When a new temporary supporting work order is created, its generated temp ID can repeat one already in use. This happens if earlier temp supporting work orders were marked deleted. Every new temp ID should be unique among all temp entries, including deleted ones.

Right now the code counts the SupportingWorkOrders whose WorkOrderId is non-blank and starts with "TempSWOId_". Deleted entries are filtered out of that count, and the result plus one probably becomes the suffix of the next temp ID. Take three temp entries where one is flagged IsDeleted. The count is two, so the next number is three, but an entry numbered three may already be sitting in the collection, only flagged deleted. The temp IDs would then collide, and any lookup by WorkOrderId could hit the wrong row.

The fix is to drop the IsDeleted filter from both the Any check and the Count, so deleted temp entries still hold their numbers. Taking the highest existing suffix would be more robust, but it means parsing the IDs, and counting all temp entries is enough as long as they are only ever flagged deleted and never removed. Whether they really are never removed from the collection still needs a look. A test should add several temp entries, mark one deleted, and check that the next ID matches none of the existing ones.